In the phone effect script, the private field `_audioBool` gives no hint of its purpose, which is to record whether the ringing sound has already played during the current activation. Rename it so the intent is clear to anyone reading or maintaining the class, without changing behaviour.

In `BG_PhoneFX`, `_audioBool` is a private bool. In `Update`, once `_genTimer` passes 2.1 it guards a single `PlaySFX(SFX.PhoneRinging1, 1.0f)` call and is then set to true. It is reset to false, together with `_genTimer`, when the phone is activated, in the same block that fires the `PHONEFX_FOUND` achievement. So it is really a "ring has played" latch for one activation. The name hides that, and it is easy to confuse with the other flags, `_shaking` and `_activated`.

I'm renaming it to `_ringPlayed` and updating the declaration and all three uses. Because the field is private, nothing outside this class can refer to it, so no other file needs changes. I'm not changing the logic. The unconditional `PlaySFX` call after the activation block stays exactly as it is. A check only needs to confirm that the ring still plays once per activation after 2.1 seconds, and that the flag clears again on the next activation.